In the step-rounding command's prompt loop, the local variable that holds the "Step" command option is named `std`. That name reads like "standard" or "standard deviation", not like the rounding step. Readers of the loop have to work out what it means. Please give it a name that says it is the step option, with no change to how the command acts or what it saves.

Inside the loop, a new OptionDouble is built on each pass from s.Step, bounded between 0 and 1e9, so the prompt shows the step that was last saved. It is passed by ref to go.AddOptionDouble under the "Step" label. After an option pick, its CurrentValue is clamped with Math.Max(0, …) and written back to s.Step before saving. The only problem is the name `std`. Next to `zOpt`, which already follows a "thing plus Opt" pattern, `std` stands out and suggests a meaning it does not have.

I'll rename it to `stepOpt` to match `zOpt`. A longer name like `stepOption` would read fine but break that pattern. The rename has to cover every use in the loop: the declaration, the ref argument to AddOptionDouble, and the read of CurrentValue when s.Step is stored. The variable is local to the loop body, so nothing outside it is touched. Behaviour stays the same: the same bounds, the same clamp of negative entries to 0 (auto), and the same save. No new test is needed beyond the command still building and acting as before.